The game panel's "time to beat" loses precision: it is worked out in whole seconds and then turned into milliseconds. So 95 units at 10 per second shows 9.000 instead of 9.500. The target should keep the fraction of a second so players see an accurate goal.

In the else branch, GamePanel takes distanceToFinish from the z gap between the object named "Finishline" and Players.currentPlayer. It divides that by currentPlayer.maxSpeed.z. The int cast is applied to that quotient, and only then is it multiplied by 1000. The seconds are therefore truncated before they become milliseconds, and timeToBeatInt is always a whole multiple of 1000. Utils.ConvertTimeToStringMSS then shows that rounded-down value.

The fix is to move the multiply inside the parentheses, so the cast truncates milliseconds instead of seconds. I am keeping truncation rather than rounding, to match the existing int-cast behaviour. Only sub-millisecond fractions are lost now. The comment above the line also has to change so it describes the new order. A test should build a scene where the finish is 95 units ahead at maxSpeed.z 10, and check that timeToBeatInt is 9500 and not 9000. It is probably also worth checking a case with an exact number of whole seconds, which should give the same value as before.